The experimental RAM option is labelled "RAM 170 MB" in every menu, button, dialog and status message. Behind those labels, the profile property, the pane methods, the worker command and the status field are still named after 250. Anyone reading or extending the code gets the wrong budget from the names. Align the names with the 170 MB budget. Existing saved profiles must keep their setting.

In this dialog the "ram170" checkbox reads from and writes to p.ExperimentalRam250. The same pattern runs through the rest of the code. SessionPane has SetRam250, ApplyRam250 and Ram250Status. The main form has SetAllRam250 and _ram250BatchEpoch. The worker command is sent as "ram250". The restored state carries Ram250Status. Every label the user sees already says 170 MB or RAM170, so the identifiers are the only things that disagree. I'm renaming all of them to the 170 form together so the build stays consistent. The two edits here are the checkbox initialiser and the save in the apply path.

The real risk is persistence. profiles.json stores the flag as ExperimentalRam250, so a plain property rename would silently drop every user's saved choice. I'll put JsonPropertyName("ExperimentalRam250") on ExperimentalRam170. That keeps the on-disk key and needs no migration step. Renaming the worker command to "ram170" also needs the worker's command handler and the state object's Ram170Status member to change with it. I still have to check those in the other files. A test should load a profile with ExperimentalRam250 set to true and confirm that ExperimentalRam170 comes back true and that saving writes the old key again. It should also check that the dialog round-trips the checkbox.